A new game starts with a skill gauge maximum of 0 for every member. The status page divides by that maximum, so it breaks unless tests patch it to 100 by hand. Starting weapons are also set up oddly: they share record 0 with free stock entries. As a result, unequipping can copy weapon data and grab a new record at that point. New games should start with a full gauge maximum and their own weapon records.

Today game_data_init sets each member's stats, HP and equipment, but it never writes scr_hensu[792 + chr]. The gauge maximum stays 0, and the menu and battle tests work around it by poking 100 into it. I'll add a SKILL_GAUGE_MAX of 100 and set it per member there, so the tests can stop patching. The weapon problem is the other half. The starting weapon's record index is chr, so member 0's weapon lands on record 0, which means "free entry". The unequip path in another file checks for record 0 and then calls wep_rec_new and copies from WEP_PARAM_STA.

Rather than keep that lazy allocation, I'll start weapon records at chr + 1. Both scr_hensu[1694 + chr] and the stock word at 1700 + 150 + chr then carry the same non-zero record, the stock word in its high byte. That lets me delete the record-0 branch from the unequip code. Something still needs to make sure records 1 and up are actually free and initialised in a fresh game, and that wep_rec_new won't hand them out again. Tests should check that a new game's status page draws without the manual patch, and that unequipping Leon's starting weapon keeps his own record.